Loading a save made before the item table gained its latest entries fails or loses those items. The loop that applies the current table indexes into the saved item list, which is shorter. Old saves should load cleanly, with any missing items taken from the current table.

On load, userDataSet reads the current item table with BinaryLoad.ReadDataSet<ItemDataSet>() and walks it by index, calling itemDatas[i].UpdateSet(idata[i]) for each entry. That assumes the saved itemDatas has at least as many entries as the table. A save written before an item was added to the table has fewer, so indexing past its end throws. The new items never appear. If itemDatas is null, the loop fails at once. That seems likely for a save from before the field existed, since nearby code already guards defaultScreenSet that way.

I keep the index-based overlay for the saved items so their state survives. For each index beyond the saved count, I append the table's entry itself. I also set itemDatas to an empty list when it is null, so every item then comes from the table. A saved list longer than the table stays as it is; that case is separate and I leave it for now. The test should remove the last item before saving, then load and check that the last item's name matches the table's entry.